The event-counting helper in AppsFlyerHelper is hard to read. The method that bumps an event's stored count is named as if it assigned a value, and the loop variables in the load and save routines have vague names. Please rename these so that the code says what it does, with no change in behaviour.

When an event is logged, the handler calls a static method, SetEvent(id, autoSave = true). Judging from its use, it looks the id up in eventDic when the key is present and returns the new count, so it increments rather than sets. That name misleads anyone deciding where to hook per-event logic, so I'll call it IncrementEvent. In the loading routine the loop over System.Enum.GetValues uses a single-letter `a`, and it becomes `id` to match the rest of the class. In the saving routine the loop variable `key` is really a key/value pair, which is why it reads `key.Key`. It becomes `entry`.

This is purely a rename. The PlayerPrefs keys are still id.ToString(), so stored counts carry over. I'll keep the default autoSave parameter as it is. SetEvent is private to this class, since it isn't marked public, so I don't need to search the project for any other callers before renaming it. A test would log an event twice and check that the stored count goes up by one each time, as before.